The Lanralin PWM and gain handling gives wrong values. When PWM settings are written, the stored pulse width loses its high byte, so any width above one byte comes back wrong. When the width is read back, the enable bit shows up in the reported width, so turning PWM on changes the reported width. The average gain is also decoded in the wrong byte order, so the running check, which compares it with the maximum threshold, can be wrong. Widths should round-trip exactly whether PWM is on or off, and the gain should be read correctly.

In ApplyPwmSettings the width's bytes go into the write buffer. Byte 2 gets newBytes[0], and byte 10, which also carries the enable bit, gets newBytes[0] again, ORed with KH_LanralinPwmEnableValue or ANDed with KH_LanralinPwmDisableValue. So the low byte is written twice and the high byte is never stored. newBytes is probably host-ordered, which makes newBytes[1] the high byte on the usual little-endian host. Byte 10 should take newBytes[1] with the same mask logic, and the comment should say it holds the high byte. I am leaving bytes 0 to 2 alone.

On the read side, HandlePwmMessage takes the enable state from the top bit of byte 10 via the BitArray, then masks LSBbytes[0] with the disable value. The existing comment says that entry is byte 2, not byte 10, so the enable bit stays in the high byte of the decoded width. The mask has to land on whichever LSBbytes entry holds byte 10. The comment about byte 10 being the second byte given to BitArray suggests LSBbytes is in host order for BitConverter decoding. That puts byte 10 at index 1 on a little-endian host and at index 0 otherwise, so I pick the index from BitConverter.IsLittleEndian rather than hard-coding 1. I still need to check how LSBbytes is built and confirm this holds on both byte orders.

For the gain reply at KH_LanralinAvgGainMsb, the address name says the first data byte is the most significant. BitConverter.ToUInt16 uses host order, so on a little-endian host the bytes come out swapped. Then the "not equal to the maximum threshold" check compares a scrambled value. Building the value as Data[0] shifted left by 8, ORed with Data[1], is explicit and works the same on any host. I could instead reverse the bytes before calling BitConverter, but that is less clear. The check still relies on the flag reply being handled first, and I am not changing that.

Tests should write a width above 0xFF, for example 0x1234, with PWM enabled. They should check that byte 2 and byte 10 hold the low and high bytes, with the enable bit set only in byte 10. The same message should decode back to 0x1234 with the enable state true, and the disabled case should give the same width with the state false. For gain, data 0x12, 0x34 should give 0x1234. A reply equal to the maximum threshold should mark the feature as not running.